The constructor hook classes in On.Terraria.DataStructures, such as EntitySource_ShakeTree, are declared as separate non-partial static classes in more than one file, with overlapping delegate declarations, so the hooks assembly does not build. Each hook type should be one class with one orig_ctor, one hook_ctor and the ctor event, keeping the names mods already subscribe with.

Right now this file declares EntitySource_ShakeTree as a plain static class holding orig_ctor, hook_ctor and the ctor event. A shared file also declares a same-named static class, with its own hook_ctor and orig_ctor pairs. Two non-partial declarations of one type cannot coexist, and merging them as they stand would leave each delegate declared twice. I'll make every declaration partial and split the members. This file keeps orig_ctor and the event, and the shared file keeps hook_ctor, which names orig_ctor unqualified and still resolves it inside the merged class. The alternative is deleting one whole copy, but the event and the shared grouping each probably have a reason to live where they are.

I'll also qualify the EditorBrowsable attribute with global::System. The summary already explains that bare Terraria binds to On.Terraria here, and System could probably bind to an On.System namespace the same way. The same edit applies to Wiring, TileBreak, CoinRain, AEntitySource_Tile and the others. A test should compile the assembly, subscribe a handler matching hook_ctor to ctor, and check that orig receives self, tileCoordsX and tileCoordsY in that order.